On the screen where header and detail fields are chosen for a layout, selecting several items in either selected-items tree and removing them fails. Either an error is raised partway through or only some of the selected items are removed. Removal should take out every selected field in one go. Separately, when replacing an attached document file fails, the user gets no warning and the code carries on as if it worked. A failed replace should show the usual error message along with its details.

The two removal handlers loop directly over xtlSelHeaderItems.Selection and xtlSelDetailItems.Selection. For each node they look up FIELD_NAME in the backing table with Rows.Find and call Rows.Remove. The trees are probably bound to oDsHeaderSelItems and oDsDetailSelItems, so removing a row probably rebuilds the nodes and changes the selection collection while it is still being enumerated. That would explain both the exception and the skipped items on multi-select.

My fix is to take a snapshot first. I read every selected node's FIELD_NAME into a plain list, then loop over that list to find and remove rows. The key column is already what Find uses, so lookups by name stay correct even after nodes are rebuilt. A backward index loop over Selection would not help, because the collection itself can change underneath it, and copying the node objects is no better because they can go stale. The existing null check on the found row still covers names that have already disappeared. Both handlers need the identical change.

In the replace-document branch, the result of oDocTools.Replace_File goes into iReturn, but the check looks only at iDocID. A failed replace therefore passes silently. I'll treat iReturn == -1 as failure alongside the existing iDocID check, so the M_3745 message with sError is shown and the method returns. I should still check what Replace_File returns on success so that -1 is the only failure value. Tests should select several rows in each tree and confirm all of them are removed without an exception, and should confirm that a forced Replace_File failure shows the message.